Several terraformation visuals misbehave at their edges. When the planet passes the last global stage, the current stage should read as that stage ("Trees"), there should be no next stage, and the reported next-stage completion must stay between 0 and 100. Once the natural moss layers are used up, a moss rocket should green the ground at an even rate, 100 spread over the ticks of its grow time (4 a tick with 24 ticks), with no extra point per tick and no skipped progress on a newly picked layer. Terrain layers should reset to their own original colours, and in the trailer the atmosphere colour should track the planet's.

The stage tests stop at "BlueSky" with "Clouds" next. Nothing covers the end of the chain. I'll start a world with unitHeatLevel at 999995 and a heater and run 30 seconds, so it crosses into "Trees". Then the current stage must be "Trees", GetNextGlobalStage must be null, and GetNextGlobalStageCompletion must still fall within 0 to 100. Whatever the handler does past the last stage probably needs a look, because a null next stage easily leads to a division or a lookup that goes out of range.

For rocket moss, the updater computes the rocket branch as the layer's value plus 100 over the tick count. A 1 is added afterwards to keep a just-started layer above 0. That 1 is already part of the stored value, so every tick gains one extra point. Separately, picking a fresh layer bumps timeIncrement, which measures progress against the next slot's thresholds. I'll drop that bump, subtract the 1 before adding the step, and floor the step at 1 with Mathf.Max so a long grow time still moves a whole-number value forward. This is simpler than moving where the 1 is added, which other paths probably rely on.

The H5 test gets a RocketMoss1 placed in the starting world. Once the reload checks are done, it sets naturalMossLayersCount to 0, samples GetColorBaseLerp of layer 0 every 0.1 seconds for 150 iterations, and records each change. It needs at least one change, and every change must be exactly 4. That catches both an extra point per tick and a first step skewed by the wrong thresholds.

Two other fixes go with this. The terrain layer evolutionner saves only terrainLayers[0]'s colour and writes it back into every layer. It should keep one original colour per layer. In the trailer I check over 30 frames that the atmosphere's _AtmosphereColor equals the planet's, and that a placed heater stays active after the trailer build runs.